Every call into the Android side of the game through the SDK wrapper class leaks Java references. The WeChat login, pre-login, quit, payment and share calls, plus the signal and version queries, each create an AndroidJavaClass for UnityPlayer and fetch the current activity as an AndroidJavaObject, and then leave both for the garbage collector. Over a long session, or with repeated calls, these pile up as unreleased JNI references. I want each wrapper to release its Java handles as soon as it is done. Behaviour, arguments and return values should stay exactly the same.

Each public method in SdkManager follows the same pattern. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" into an AndroidJavaObject. It then makes a single Call on that activity: weiLogin, weiinPreLogin, QuitWx, StartBuyWx, GetSignal, GetAndroid, or WxShare through either StartShareWx overload. Neither wrapper object is ever disposed. Both hold JNI global references, so the Java side stays pinned until the C# finalizer eventually runs. Finalizer timing is not deterministic, and these methods can run often, for example on each share or purchase attempt.

The fix is to call Dispose on jo and then on jc after the Java call in every method. For the void methods that means appending two lines at the end. GetSignal and GetVersion currently return the Call<string> result directly. In those I store the result in a local first, dispose both objects, and then return the local. Call<string> converts the result to a managed string, so the value stays valid after the objects are released. A using block would be neater, but the file mixes tabs and spaces and inline Debug.LogError calls. Keeping the same flat shape across all methods keeps this change small and easy to check. I'm also not going to cache the activity in a field here. That would change lifetime semantics and would need care if the activity is recreated.

One edge case is that disposal is not reached if a Call throws. That is a limitation of doing plain disposal rather than try/finally. It is no worse than today, because the objects still get finalized. Everything observable stays the same: argument order for StartBuyWx, the fixed share strings in the parameterless StartShareWx, and the log messages. Nothing else in the file needs to change. Callers are unaffected because no signatures change.

To test, I'd run on a device and exercise each method to confirm the Java methods still receive their arguments. GetSignal and GetVersion should still return the same strings they did before. Repeated calls, such as looping StartShareWx, should not grow the JNI global reference count.